The ProjectWise document copy and versioning code passes integer casts such as 32 and 8 where the wrapper expects flag or mask enums. Readers cannot tell which version-creation or deletion behaviour is meant. These call sites should use named enum values so the intent is readable and checkable, with no change in behaviour.

Today the version-creation path calls aaApi_CreateDocumentVersionsFromSource with (PWWrapper.CreateVersionsFromSourceFlags)(32). The replace path calls aaApi_DeleteDocument with (PWWrapper.DocumentDeleteMasks)8 before aaApi_CopyDocument with aaCopy_KeepVersion. Both hide what the flag means. The copy call beside them already uses a named member, DocumentCopyFlags.aaCopy_KeepVersion, so the fix is to do the same here rather than add comments or local constants. I'll use CreateVersionsFromSourceFlags.Both and DocumentDeleteMasks.IncludeVersions. I still need to check in PWWrapper that these members exist and hold exactly 32 and 8. If either is missing or has a different value, the enum needs fixing first, or the behaviour changes without anyone noticing.

The sibling cmdlet has the same pattern and should change together. There, (DocumentProperty)20 becomes DocumentProperty.Name and (CreateVersionsFromSourceFlags)16 becomes Enum_VsFlags_BumpState. Note that the two call sites pass different version flags, 32 here and 16 there, and that difference must be kept. A test, or at least a compile-time check, should assert the numeric values of the named members so the calls stay identical.